With local positioning on, the 2D capsule, ray, circle and box casts overshoot their target whenever the origin object has a parent. The cast can then report hits on objects beyond the target. A local-mode cast should stop exactly at its target, wherever the origin sits in the hierarchy. The box's debug gizmo should also draw its wire cube at the target's real end point, not near the world origin.

In local mode, `Cast` takes the direction from the target's `localPosition` normalized. It takes the distance from the magnitude of `CapsuleTarget.transform.position - CapsuleOrigin.transform.localPosition`. That mixes a world position with a local one. The two only agree when the origin's parent sits at the world origin. Once the origin is a child of a moved holder, the distance grows and the cast can run past the target. The world-mode branch already uses `position` on both sides. So the fix is to use `CapsuleOrigin.transform.position` for the distance in the local branch too. The cast then sweeps exactly as far as the target really is. I am not touching how the direction is derived.

The same expression is copied into the ray, circle and box casts, so all four need the same correction. The box's `DrawDebug` has a related fault in local mode: it draws the wire cube at the bare `localPosition`. The line beside it correctly ends at origin plus `localPosition`, so the cube should sit there too. A test should build a moved holder, a child origin and a grandchild target on one row. It should assert that every local-mode cast returns no hits from beyond the target, and that the box's gizmo line and cube both end at the target's world point.